The method that explains why an encounter does not become a map battle is cluttered: nearly every null check on a game object carries an explicit cast to the Unity object base type. This makes a long chain of conditions hard to read and review. The conditions should read as plain null checks, like the checks on `over` and `portals.CurrentIsland` next to them. The result must not change: every reason string, and the empty result on a client or before the game logic exists, should behave as it does now.

The method returns a short reason string. It returns an empty string when networking is missing, when this is not the server, or when `GameLogic.instance` is null. Otherwise it returns a phrase such as "no battle info", "a boss battle" or "a chained battle". Each null test on `networking`, `GameLogic.instance`, `battle`, the enemy elements in the two `Any` lambdas, `battle.nextBattle` and `GUIManager.instance` is written as `(UnityEngine.Object)x == null`. Those casts only compile if these types derive from or convert to `UnityEngine.Object`, so they are probably all Unity object types. If so, a plain `x == null` already uses Unity's overloaded equality, which also treats destroyed objects as null. The casts would then be noise and not a change in meaning.

I'm dropping the casts rather than switching to `is null` or `?.`. Those forms skip Unity's overloaded operator, so a destroyed but not yet collected object would count as alive. The plain `==` form is the one that keeps today's behaviour. The one thing I still need to confirm is that every one of these static types really is a `UnityEngine.Object` subclass, including the element type of `enemies` and `guaranteedEnemies`. If any of them were only an interface, the cast would matter and has to stay.

Redundant casts of other kinds in other files get the same treatment in this pass. A test should confirm that each reason string comes out unchanged, including when the battle info or `GUIManager.instance` has been destroyed.